In reward mode, watching the ad for the red packet rain does not reliably open the rain. By the time the ad reports success, the red packet task page is already hidden, so the rain panel cannot be reached. Players who finish the ad should always see the red packet rain, and the finish event should be sent.

When the rain button on a task item is clicked, the code sends the click events and then calls AdManager.ShowAD with a callback. On success, that callback sets isPlayRedPacketRain, bumps the open counter and calls FindObjectOfType<RedPacketTaskPanel>() to switch on m_RedPacketRainPanel. FindObjectOfType only finds active objects. The task page is hidden before the ad answers, so the lookup probably returns null. The callback then throws before the panel opens and before the finish events go out. The fix is to look up the panel at click time, while the page is still active, and let the closure use that reference. I am not adding an extra search that also covers inactive objects, because capturing the reference early is simpler. Failure handling stays as it is: only a success result opens the rain. MainSceneManager also gets explicit SetActive(true) calls in its open methods, which makes page visibility predictable.

A test should set the ad result to failed and check that the rain panel stays hidden. It should then set it to watched, run a moment, and check that m_RedPacketRainPanel is shown.